Inserting copied or cut cells from this control's own workbook does not reliably tell a copy from a cut. The clipboard insert action reads the active view's copy state and checks it against a mode type whose members may not match what the view actually stores. As a result, a cut may not be handled as a move, and the checks for a destination inside the source range can be wrong. Insert Copied Cells and Insert Cut Cells should follow the same rules as Excel: a copy stays a copy and a cut moves the cells.

At present the action reads `spread.ActiveView.IsUICopySelecting` and compares it with `CopyMode.None`, `CopyMode.Range` and `CopyMode.CutAndCopy`. The view keeps one of three numbers there: 0 when it is not the copy source, 1 when it was copied, and 2 when it was cut. These match the values of `GrapeCity.Spreadsheet.CutCopyMode`, which are None, Copy and Cut. I have not confirmed that `CopyMode`'s members have the same meaning or numbers, and its names probably describe a different idea. So the comparisons are unreliable. The rich path may be skipped, a cut may not count as a cut, or the "destination inside source" test may accept or reject the wrong case.

My fix is to cast the stored value to `GrapeCity.Spreadsheet.CutCopyMode` at the point where it is read, with a short comment saying what 0, 1 and 2 mean. Every later comparison then uses None, Copy and Cut. I considered keeping `CopyMode` and mapping each value to it, but `CutCopyMode` already matches the stored values, and a mapping would be another place that could drift. I fully qualify the name so it cannot be confused with any other cut/copy type in scope. Four places depend on the mode, and all must change together. The first is the guard that needs a single copying range. The second is the rule that a destination inside the source is allowed only for a Copy whose selection equals the source. The third and fourth are the cut flag passed to `ClipboardInsertCommand.InsertCells`, and the Cut branch that shifts cells right or down when a cut is moved along its own row or column.

Tests should cover the following. A single copied range inserts as a copy. A cut range inserts as a move. A cut along its own row shifts right without a dialog, and a cut along its own column shifts down without a dialog. Selecting the source itself is accepted for Copy with an equal range and shows the InvalidSelection message for Cut. A view that is not the copy source (value 0) does not take the rich path.